The test for pasting one copied column twice into the same document, once with the host refusing the dummy-parent replacement and once accepting it, builds all of its setup by hand. The shared paste helper cannot do this because it always accepts and only pastes once. I want the helper to cover the refuse-then-accept case, so the test and the example walkthrough share one setup and can't drift apart.

Right now PasteWithDummyParent makes a new document with its own HEA200 beam, runs CopyAndPaste for the column, and always calls OnReplaceDummyParents with true before AfterReplaceDummyParents. The test needs a refused first paste and then an accepted second paste into the same document, so it repeats all of that itself: it makes the document and a bare Beam, builds the rafter-to-own-beam map, uses CopyAndPaste for the first paste and Paste for the second, and calls the manager twice. The helper can't express a refusal or a second paste, so the test has to copy this sequence itself.

My plan is to give the helper an accepted flag that defaults to true, so current callers behave the same. I'll split it in two. The first part creates the document and beam and calls OnCopyElements. The second is an overload that takes the existing document and beam, pastes, and replaces the dummy parents, so it can be called again for a later paste. The test then shrinks to two helper calls. One difference is that the test's beam now gets the helper's profile and role, which I should keep in mind when reading the joints it finds. The example Run should show the same refuse-then-accept case in its own document, printing the joint inputs for each paste. The test should still check that the joints in d after OnCutWillBeDestroyed come out right.